Several event handlers and controls in the PCAT form have names that are misspelled or no longer match what they do. This makes the code hard to navigate and search. "Local" is used where "locale" is meant, "Interna" is a typo, and a returns handler is named for a power test when it runs the current tests. The Osprey channel handler is named after a numeric control, but it belongs to a channel combo box. The names should line up with the controls and actions they serve. Behaviour stays the same, and the existing UI tests should still find the locale combo box.

Today the final-test country combo box is called _finalLocalComboBox, and its handler is Final_LocalSelectionChangeCommitted. Both the returns tab and SetSelectedLocale talk about "locale", so "Local" reads like a typo. The Osprey channel handler is named numericOsprey_ValueChangedPre, but it reads comboLiveOspreyChannels.SelectedIndex, so the name points at a control that isn't involved. Returns_PowerTestButtonClicked sends test_returns, which the button treats as the current tests. CommonTestReadButtonClicked is missing the underscore that the other Common_ handlers use. Common_ReadInternaSensorPressure has a dropped letter. _finalZeroOffsetButton would read better as _finalCalLowButton, next to _finalHighCalButton.

These are pure renames, but in WinForms every name is wired from several places. The designer file initialises the field and sets Name, which is the string the UI tests look up. It also hooks handlers with += new EventHandler(...). Setup and enable/disable code touches the controls and detaches and reattaches the SelectionChangeCommitted handler. So each field and handler has to change in lockstep everywhere: declaration, designer initialisation, Controls.Add, the Name property, event wiring and every reference. Otherwise the build breaks or a handler silently stops firing.

Renaming Name to "_finalLocaleComboBox" changes the lookup key, so the locale test must use the new string. I'll also need to check that the channel combo's SelectedIndexChanged wiring points at the renamed method. The existing test, where choosing USA sends COUNTRY=USA and shows up on the other tab, should pass unchanged apart from the key.